Departure equality is asymmetric. A departure whose FromText or TowardsText is null counts as equal to one that has text, but not the other way round. That breaks deduplication and any use as a dictionary key. Null should match only null, on either side. Separately, GetLineIDFields throws when no line ID fields are set; it should return an empty string instead. The finalizer also needs tidying so it stops clearing collections.

Right now Equals compares FromText and TowardsText only when they are non-null on this instance. So a.Equals(b) can be true while b.Equals(a) is false, which breaks the Equals contract. I'll use the static string.Equals for both fields. It handles null on either side and makes null equal only to null. The doc comment has to change to match. GetHashCode probably needs a look to make sure it stays consistent with the stricter rule. GetLineIDFields reads fields.Length without a null check, so a missing LineIDFields throws. Adding a null guard that returns "" fits the existing out-of-range behaviour.

In the finalizer, calling Clear on NextStops, Notes and Reports mutates lists that other live objects may still share. Setting the references to null releases them without touching their contents.

Tests should check that Equals is symmetric when one side has null FromText or TowardsText, that two nulls are equal, and that GetLineIDFields returns "" when LineIDFields is null.